Request filing has several rules that work together, and no single test checks them at once. When a request is filed without a track, it should take the filing employee's own track. An employee with no usable track should be refused. A skippable step whose signer type has no holder should be dropped, and the later steps should be renumbered so there is no gap. A request date too far beyond the request type's allowed submission window should be rejected. These rules need to be pinned down together so that later changes to the add flow cannot quietly break any of them.

The existing tests in this class cover single behaviours of the master-request service, such as the attachment-saving case just above. None of them files a request without a TrackCode and then checks, in one place, the resolved track, the signature chain and the date rules. I am adding a test, not changing the service, so the test has to describe what should happen. I believe the service already does this, but I still need to confirm that by running the test.

I build on Setup(6101, true, 6102). Its exact meaning is not obvious from the name. It probably creates request type and track 6101, employee 6101 linked to that track, and a first-step signer 6102. On top of that I add employees 6103 and 6104. I add a step 2 for the SectionManager user type marked Skippable, creating that UserType only if it is missing, because other tests may already insert it. I add a step 3 for SpecifiedUser 6103. I set SubmitBeforRequestDate to 3 on the request type.

The test then checks four things. Employee 6104 has no track, so filing for him must throw CustomException. Filing for 6101 with a date five days ahead is past the three-day window and must also throw. A filing for 6101 dated today must succeed and take TrackCode 6101. Its signatures must come out as step 1 for 6102 and step 2 for 6103, which shows that the empty section-manager step is skipped and the later step is compacted into its place. I commit through IUnitOfWork before reading the signatures, so that I check what was actually saved.